When a model name is normalized, the code that strips a leading Hewlett-Packard, Hewlett Packard or HP prefix and the code that records whether such a prefix was present use two separate copies of the same pattern. If someone edits one copy and not the other, the flag and the stripped result disagree. The flag should come from the stripping itself, with the output unchanged.

Right now the method runs two regexes over the model name. `IsMatch` checks `^(Hewlett-Packard|Hewlett Packard|HP)` to set `hadManufacturer`, and `Replace` removes the same alternation plus trailing whitespace. Both passes are case-insensitive and match the same prefix, so they agree today. But the alternation is written twice, and a change to one list would quietly break the flag. It also scans the string twice for no reason. I could pull the pattern into a shared constant or a static `Regex`. That still leaves two passes and two places that have to be kept in step.

It is simpler to keep the string as it was before `Replace`, run the replacement once, and set `hadManufacturer` by comparing the lengths. Every alternative in the pattern is at least two characters long, so a match always shortens the string, and no match leaves it the same length. A bare "HP" becomes empty and still sets the flag. Tests should cover "HP LaserJet" and lowercase "hewlett-packard x", which should be stripped with the flag true, and a non-HP name, which should come back unchanged with the flag false.